A signature captured from the main window, whether a single capture ended with Stop or a multiple capture ended with Agregar and then No, shows up without its phases and chart. It should look the same as an opened case, so the user can inspect it right away.

After the capture dialog returns, the handler clears the file name if needed and turns on tsVerInmaterialesPre and tsVerInmaterialesPost. It then calls LimpiarVista, assigns capturaFirmaForm.casoGenerado to casoActivo and awaits CargarDatosCasoActivo. That sequence only clears the view and loads data. It skips the stroke processing that builds the phases and the graph, so a fresh capture lands half-prepared. Rather than copy that processing into this handler, I'll hand the case to MostrarCasoAbierto. I expect it does the processing, the clearing, the activation and the loading in one place, but I still need to confirm that it does all four. The toggles are set first so strokes are processed with both inmaterial views on.

The test should drive the main window with the simulated tablet, once in multiple mode and once in single mode. It draws two strokes, gets past the demo error and the No prompt, then checks that the active case has phases and that the chart is drawn. To read the chart it needs the helpers EsperarHasta and PixelesDeColor, so they become internal.